The benchmark program recounts the vertices of every chunk mesh on every simulated frame, but only the total after the last frame is ever used. The per-frame summing adds needless work to the frame loop. The count should be computed once, after all frames have run.

Right now the program starts the controller and declares `vertices` as 0. It then runs a loop of three frames, advancing `Time.deltaTime` and `Time.timeSinceLevelLoad` and calling `controller.Update()` each time. Inside that loop it also sums `c.Mesh.vertexCount` over `map.Chunks.Enumerate` and assigns the result to `vertices`. Each frame's assignment overwrites the previous one, so only the value from the final frame survives. The earlier sums are wasted work done inside the frame loop.

I'm moving the sum out of the loop and declaring `vertices` right after it. The value doesn't change, because it is still the sum taken after the last update. The initial 0 and the separate declaration no longer serve a purpose. `frames` is a constant 3, so the loop always runs, and there is no zero-iteration case where the old default would have mattered. Whatever code later reads `vertices` should see the same number as before. A check could compare the printed vertex count before and after the move.